The daily ranking screen has redundant code in the way it writes rank numbers to the labels. The zero-padded rank text, such as "07", is already a string, yet it is converted to a string again before it is assigned, both for each list row and for the player's own entry. This is part of a wider tidy-up of needless conversions and temporaries. Displayed ranks must look exactly the same as before.

In DayRankHandle, each row computes showRank as "0" + rank when rank is below 10 and as rank.ToString() otherwise, so it is already a string. It then calls showRank.ToString() when setting the UILabel under "rank/rank". The same thing happens for the player's entry with showMyRank, built from m_myselfRank. Calling ToString on a string returns the same value, so the call does nothing except add noise and suggest that a conversion is needed. I assign showRank and showMyRank to the label text directly. I keep the ternary padding as it is and don't rewrite it as a format string, because the goal is to remove the redundancy, not to change how padding is done.

Behaviour does not change. Padding still applies only when the rank is below 10, so 7 shows as "07" and 12 as "12", and the top-three icon logic stays the same. A test should check that the rank label shows "01", "09", "10" and the player's own rank exactly as before. The same kind of cleanup is going into other scripts, such as inlining ScreenToWorldPoint results and dropping a redundant cast and a redundant .transform. Whether that cast can be dropped depends on noSeeNum's declared type, which still needs a look.